When publishing a training to MS Teams fails with a Graph ServiceException whose message contains "Message:" but has no period after it, the error handling itself throws. It should instead fall through to the remaining handling and not crash on the message text.

In the failure handling for publishing a training, when the inner exception is a Microsoft.Graph.ServiceException whose Message contains "Message:", the code cuts out the text between "Message:" and the next "." and returns it through Result.Fail. It assumes that period exists. If IndexOf(".", start) returns -1, the computed length becomes negative and Substring throws ArgumentOutOfRangeException. That hides the real Graph error behind a new exception inside the catch path.

The smallest fix is to add the missing precondition to the existing if: the search for "." starting at the "Message:" position must return 0 or more. When it doesn't, this branch is skipped and whatever follows handles the exception as before. Trimming to the end of the string would be another option, but the comment says the branch returns text up to a period. Keeping the guard alongside the Contains check keeps the extraction unchanged for messages that do have a period.

A test should cover two cases. A ServiceException message containing "Message:" with no later period must no longer throw. A message with a period must still return exactly the text between "Message:" and that period.